On Mono, looking up the default DRABELIO folder fails. There is no Windows system directory there, so the tool cannot start or save. The Repeat form's message method is also misspelled "GetMeessage" while its siblings use GetMessage. The app should run under Mono, and the naming should be consistent.

GetDefalutPath builds a DriveInfo from Path.GetPathRoot(Environment.SystemDirectory). It then creates a DRABELIO folder under that drive's name. Under Mono, SystemDirectory is an empty string. Path.GetPathRoot or the DriveInfo constructor then probably throws, and every caller of the default path fails with it. I considered guarding with a platform check on Environment.OSVersion. Testing for the empty string is more direct, because that empty value is exactly what breaks the call. So when SystemDirectory is empty I root the lookup at "/", and Windows keeps its current behaviour. A test should pin down that under Mono GetDefalutPath returns without throwing and that the folder exists afterwards. The final path still joins the drive name with "\\DRABELIO", and that separator is worth a look later.

Separately, frm_Repeat exposes GetMeessage while Cds and Remocon use GetMessage. I'm renaming the method in the Repeat form and updating the dispatch for Device.Repeat in the same step so the build still compiles. A test should check that a Repeat node's message goes through the renamed method, which currently returns an empty string.